The chart-building code in the add-in calls Marshal.ReleaseComObject on Excel objects (the active configuration, the chart title, the chart, the shapes collection and the range) with only a null check. When those objects are not real COM objects, as when the add-in runs under the test fixture, the release throws and the chart step fails, sometimes from inside a finally block. Chart creation should finish normally whether or not the objects are COM. The file also carries using directives the build no longer needs, and these should be dropped so it compiles cleanly.

Today the method that builds the result chart releases five of the interop objects it touched. For activeConfiguration this happens in the body. For chartTitle, oResultChart, shapes and oRange it happens in the finally block. Each call is guarded only by a null check. Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. The test fixture creates a new Application and a workbook and initializes the add-in on them, and those objects are probably ordinary .NET instances rather than runtime-callable wrappers. The first release then throws. In the finally block that exception can replace whatever the try block produced and stop the remaining releases from running.

I could wrap the releases in try/catch, but that hides real failures and clutters the finally block. Instead I am keeping the null check and guarding each call with Marshal.IsComObject, so the release runs only when there is a COM reference to drop. Against real Excel the behaviour stays the same, because those objects pass IsComObject and are released as before. The nested if without braces has no else, so it is safe as written. The other files that release worksheets, workbooks and validation ranges get the same guard, so the pattern is the same everywhere.

The header cleanup goes alongside this. The file imports System.Data.Services.Client, a long run of ElriLin.Models.* and ElriLin.Services/Forms namespaces, QWhale.Editor, QWhale.Syntax and ObroVik.ER. It also defines the aliases Log and ThreatDetails. These probably no longer resolve or are unused in this file. Before I drop the aliases I still need to check that nothing here refers to Log or ThreatDetails by those short names, and that the remaining types this file uses resolve through ElriLin itself or the kept imports. The Color, Path, Point, Task and Excel aliases stay, since they settle clashes that still exist between WinForms, Interop and threading types.

A test should drive the chart-building path through the fixture, with Excel objects that are not COM, and assert that it completes without an ArgumentException and that the chart comes out as expected. It is also worth checking the finally path, so that an early failure inside the try block is what surfaces and not a secondary one raised by a release.